The enemy AI misbehaves in two ways. When it switches to punching, the melee attack loop keeps running alongside the punching loop. Partners that list each other also keep alerting one another. Each enemy should run one attack loop at a time and alert its partners only once.

The punching branch is meant to stop the other attack loop, but it calls StopCoroutine("StartSwordAttack"). The melee loop is probably started as "StartMeleeAttack", and I still need to confirm that name at its StartCoroutine call. Stopping a name that is not running does nothing, so after the switch both coroutines run. String-based StopCoroutine only matches the exact name, so the fix is to use the name the loop really starts under. It should not be restructured.

For partner alerts, partnersAlerted is only set after the loop has called PlayerDetected on every partner. If that call leads back into the partner-alert routine, which seems likely, two enemies that list each other re-enter before either flag is set. Setting the flag first, still regardless of whether there are partners, cuts that cycle. A test should check that two mutual partners each run the alert exactly once, and that punching leaves only one attack coroutine active.